The converter cmdlet no longer builds, because `manager.Convert` now returns the converted bytes directly and throws when every converter refuses the document. The cmdlet should go back to writing the output file and should surface conversion failures through that exception.

Today the cmdlet calls `manager.Convert( fileContent, inputExtension, parameters )` and treats the result as a wrapper. It checks `IsError`, rethrows `Error`, and passes `Result` to `File.WriteAllBytes`. The conversion API has probably changed so that `Convert` returns the byte array itself and throws when no converter accepts the document. With that change `IsError`, `Error` and `Result` no longer exist on the return value, and the cmdlet fails to compile. The fix is to drop the error branch, hand `convertResult` straight to `File.WriteAllBytes`, and add a short comment saying that `Convert` throws when every converter refuses.

I could catch the exception and wrap it in a PowerShell error record, but the old code also just threw, so letting it propagate keeps the same behaviour for callers. The output naming stays the same: input name plus the new extension, with overwrite. A test should check that a failed conversion throws and leaves no output file behind, and that a successful one writes the returned bytes unchanged.